In the report print path, when only some of the statistics-analysis data exists, nothing gets printed; only a message box names the missing tables. Analysis table 2 also fills its ratio section from a ratio table that may be stale or null, because it is not rebuilt first. Each table that has data should print, with ratios computed the same way as in preview.

In the else branch of the print routine, the first block runs when any of i, j, x, y, m or n is positive. It fills xtraR1 through its query methods, calls GetTb_本年与上年比值统计数据分析表1, and passes the three ratio tables to Qy统计数据分析表比例情况. It never calls PrintDialog on xtraR1. The second block, gated on a or b, fills xtraR2 with QyHZ6统计数据分析表. It then hands TbHZ6本年与上年比值 straight to the report without calling GetTb_本年与上年比值统计数据分析表2. Preview does call that method, so in print the field holds whatever an earlier call left, possibly null. Neither report is printed, so the user gets the wsbz message and no output.

I'll mirror the preview flow. In the second block I'll call GetTb_本年与上年比值统计数据分析表2 before Qy统计数据分析表比例情况, and I'll call PrintDialog at the end of each block. That way only tables with data are printed, and the empty-table message is still built in the else arms. I'm keeping the blocks separate instead of merging the reports, because each one is gated on its own counts. What happens to wsbz after these blocks probably needs a look, so the message still shows when one table is missing. A test should cover three cases: only table 1 has data, only table 2 has data, and both have data. It should check that the right dialogs open and that table 2's ratios are freshly computed and not null.